The dot density theme ribbon has no way to choose whether dots are drawn as circles or squares, and it does not show which shape the current theme uses. Users need both choices in the ribbon, with the active shape shown as selected.

ThemeCommands holds static ThemeDotDensityCommand properties for setting the color, field and size. Each is built through Theme(new ThemeDotDensityCommand(id, null, null)). None of them selects the chart type, so a ribbon control for dot shape has nothing to bind to. The plan is two more entries of the same form, ThmDotDensityChartTypeCircle and ThmDotDensityChartTypeSquare, keyed by matching ThemeCommandId values. That means ThemeCommandId needs those two members, and the handler that runs dot density commands must probably map them to the circle and square methods. I still need to check how that dispatch works. One command per shape fits the existing pattern better than a single parameterised command, and it lets the ribbon treat them as a selectable pair.

A new DotDensityChartTypeViewModel exposes both commands and sets SelectedCommand in RefreshState. It picks circle only when the model's Method is ThmDotDensCircleMethod. Every other method counts as square, so any method that is not circle, including one added later, shows the square as selected. Tests should check both branches of RefreshState. They should also check that each command carries its own ThemeCommandId.